The crash-recovery routine at startup keeps the path of the recording that was interrupted in a variable called `tmpPath`. That variable actually holds the original, final output path, which is read out of the temp marker file. The temporary record is a different thing: it is that path with the encryption extension added. Because both are called "tmp", the code is easy to misread, and someone could pass the wrong path to the repair step or the user prompt. I'd like the naming to describe what each value is, with recovery behaviour left exactly as it is.

Right now the method scans `AppSettings.UserAppDataDir`, finds the marker file, and keeps two values: its path in `tmpFile` and its contents in `tmpPath`. The contents are the original output path of the recording. From that value the method builds `tmpRecord` by adding `AppSettings.EncryptionExtension`. Four things then use `tmpPath` as the original path. The log line says "orginal path is" with it. The recovery prompt shows it. `VideoRepair.RepairFilePath` is set to it. `tmpRecord` is built from it. So the name `tmpPath` describes the wrong thing, and it sits right next to `tmpFile` and `tmpRecord`, which really are temporary artifacts.

I'll rename it `originalPath` everywhere it appears in this method. That matches the existing log message and the role it plays as `RepairFilePath`. Renaming `tmpRecord` as well doesn't seem worthwhile, because it really is the temp file. The control flow should not change: the `hasTmp` and empty-string check, the `App.IsRestart` bypass of the prompt, and the `BrokenFilePath`/`RepairFilePath` assignments all stay as they are. I'll leave the misspelled log text alone so anything that matches on logs keeps working. A similar `tmp` prefix in the upload code, `tmpLangCode` in another view model, is being renamed to `langCode` at the same time for consistency, also with no change in behaviour.

Because this is a rename only, a test should show that recovery behaves the same as before. Given a marker file that contains a path P, and a file P plus the encryption extension on disk, the repair should get P plus the extension as its broken path and P as its repair path. The prompt should show P.